Export documents misbehave in several ways. Opening one deserializes whatever object types its property and front-page streams name, when it should build only what an export document actually holds and refuse anything else. Replacing a custom property through the indexers, or removing one of two properties that share a name, leaves the lookups stale and later edits unsaved. A document with an unnamed or duplicate-named file or folder can't even be enumerated, renamed or cleaned up. All of this should work, and reopened documents should keep the edits.

Property and front-page streams are read back with a plain BinaryFormatter. It builds any type the stream names, which is more than the document format ever writes. What gets stored is small: property collections with their values, front pages, a set of customer-information and tree types, and a few framework types such as ArrayList, Hashtable, Bitmap, Point, Color and Font. I'll give the formatter a SerializationBinder that compares the stream's type name plus the assembly's simple name against that list. For a listed type it returns null, so loading works exactly as before. Anything else raises a SerializationException. I'm keeping the names as strings rather than Type objects so the binder doesn't need references to CustomerInformationLib or CalvoZo. I'm also ignoring assembly versions so older documents still open. PropertyCollection.Deserialize catches the failure and returns null. The front-page path lets the SerializationException escape, and the other deserializers probably need the same binder.

PropertyCollection.Remove currently drops the name key and the category-plus-display-text key whenever the key exists. If a second property with the same name is removed, the entry for the original one is lost. The fix is to remove a key only when it points at the item being removed. Assigning through props["A"], props["K", "Bee"] or props[2] replaces the list slot but never touches the keys or the PropertyChanged subscription. Stale names stay findable, and editing the new property's Value never reaches the document. Overriding OnSetComplete lets me move the handler from the old item to the new one and rebuild the keys. That is better than patching each indexer setter separately.

The file and directory collections share the Remove flaw and have two more. UpdateKeys adds every Filename or DisplayText unconditionally, so a null name or a duplicate throws while the collection is being built. Documents written elsewhere can contain exactly those. I'll skip null or empty names and keep only the first occurrence of a name, so the other entries stay reachable by key. CopyTo sets m_ParentCollection on the target array before copying into it, which walks entries that are still null. It should copy first and then set the parent only on the slots from index to index plus Count.

ExportFile needs matching fixes. Setting Filename to a name the file already has under its own key must not be treated as a duplicate. A file without a stored name can't be looked up by Filename, so Dispose has to check containment and remove itself directly, not whatever the collection happens to return for its name. That also guards against a missing parent collection.

The tests are where I want the detail. One should check that a Version inside a property collection makes Deserialize return null, and that a front page holding one throws SerializationException. Another should add a twin property, remove it, and confirm the original is still found both by name and by category plus display text. Then it should replace entries through all three indexers and check that old keys are gone and new ones resolve. It should also edit a replaced property's value and confirm the edit survives a reopen. For folders and files, I'll write two nameless folders and a named one, plus three files, then strip one file's stored name and give another a duplicate "b" through the raw compound document. After reopening, CopyTo has to work, renaming a folder has to update its key, and reassigning "b" to the file that already holds it must not throw. Disposing the nameless file and the twin should leave only "b", found by key, and still there after another reopen.

I'm also tightening the front-page test. It will assert that the stored value exists and that the caller's black bitmap is still entirely dark afterwards, so the constructor doesn't draw the text onto the image it was handed. The test should release the document at the end.